The test that checks a hero's position survives a re-login does the whole logout-and-sign-in sequence inline: open the menu, slide to Logout, confirm, log in, pick the hero, Play. New server tests for stats, spells, items and the account menu's lists need the same round trip and the same menu navigation. Copying the sequence into each one would be fragile, so it should be shared.

Right now this test taps the HUD's menu button, finds the ScrollPanel, and swipes up to 8 times, each time from the panel's right edge all the way to x = 0, until Logout's center falls inside the panel. Then it taps Logout, presses OK, Login, finds the hero, presses Play, and waits for the world. That fixed full-width swipe is fine for the last entry. For an entry in the middle of the row it can probably overshoot, and other tests will want entries like Achievements, LB or Bestiary.

So the base class gets a helper that slides the account menu by the entry's distance from the middle, capped at the panel's width minus 10, and returns the entry. A LogOutAndIn helper builds on it. This test then makes one call and still asserts that Account.Instance.Player.Position equals the end position. The newer test classes use the same helpers. The one check that matters here is that the position test keeps passing after the refactor.